Stereotype lookups ask for the "realizes" reference group through an instance member on the shared ReferenceData object. The group names are fixed strings of the XMI-style model and should not depend on the reference-data instance. Callers need a stable, typed way to name these groups.

Today the stereotype helpers (GetStereotypes and HasStereotype) pass `ReferenceData.Instance.realizes.ToStringFast()` to GetOutReferences. That ties a constant group name to the eagerly built singleton. It also makes the extension code reach through the instance for what is really a name. The groups of the XMI-style model, "realizes" and "generalizes", belong to the type and not to any instance. I want a nested enum inside ReferenceData holding these names, with a `ToStringFast` extension so the call sites keep their shape and become `ReferenceData.XmiGroupNames.realizes.ToStringFast()`.

I keep the members lowercase on purpose. `ToStringFast` just returns `ToString()`, so the enum member names become the group strings passed to GetOutReferences. Renaming them to PascalCase would change the lookup keys. The other instance-based call sites probably need the same switch, so I still need to check them. A test should pin `realizes.ToStringFast()` to the string "realizes" and "generalizes" likewise. It should also check that stereotype lookup still finds references in that group.